The time-series view code still sits under the old BRILAVEL.DALVINIX.One root namespace, while the product and its shared libraries now use BRILAVEL.GENNECT.One. The harmonics graph setting form should live under the new root and import from it, so the project keeps building consistently after the rename.

Right now FormHarmonicsGraphSetting is declared in BRILAVEL.DALVINIX.One.TimeSeries.View. It imports Controls plus the TimeSeries Common, Model, Presenter, Properties and Utility namespaces, all under the DALVINIX root. The project-wide move to the GENNECT root means those imports and the declaration go stale. Because the form is a partial class, this file and its designer counterpart have to agree on the namespace, or the two halves become separate types. So I rename the namespace and the six using directives in this file together. The System imports stay as they are, and so does the class body.

I am doing a plain text rename and not adding aliases or shims. Every sibling file in the View namespace is moving at the same time, and keeping the old name alive would only split the types. Elsewhere some imports become `using static` (Constant, ChannelDataObject, PW336XWave). This file imports none of those, so it needs no such change. I still need to check the designer partial, any `global::` or fully qualified references, and the .resx or Properties resource namespace, since a mismatch there breaks resource lookup at runtime. The real test is a clean build, then opening the form to confirm its resources load.